The face-filter code in the playback log control is hard to read and risky to maintain. Both the method that parses a face-filter string into combo-box selections and the method that builds the string back from them use lookup tables called abc1 to abc13 and letter variables called s1 and s2. Nothing says which table belongs to which attribute unless you trace each key letter to its combo box. Give these tables and letters names that say what they mean. Parsing, the strings produced and the combo selections must stay exactly the same.

SetFaceFilter walks the filter string two characters at a time. It reads a key letter and a value letter, picks a per-attribute table by the key, and uses the value letter's position in that table as the combo box's SelectedIndex. A value letter that is not in the table leaves the box unchanged. The companion method works the other way: it indexes the same tables by each box's SelectedIndex and appends key plus letter to m_faceFilter. Both methods declare their own copies of thirteen tables named abc1 through abc13. SetFaceFilter also calls the two letters s1 and s2. The comments explain the encoding, but a reader still has to follow "u" to comboBoxTopColor to learn that abc10 is the top-colour table.

The fix is to name each table after the combo box it feeds: genderCodes, ageCodes, orientationCodes, hatCodes, glassesCodes, backpackCodes, bagCodes, topCodes, bottomsCodes, topColorCodes, bottomsColorCodes, maskCodes and skirtCodes. The two letters become keyLetter and valueLetter. I use the same names in both methods so the "must stay in step" comment points to things a reader can match by eye.

Another approach would be to move the tables into shared class-level constants so the two copies cannot drift apart. I'm not doing that here. The two skirt tables are not identical. The parser's table is "???Y" and the builder's is "???Y-". Merging them would mean choosing one, and that could change behaviour for the Unrecognized bottoms index. That question needs its own look. This change is only a rename, and every string literal, key letter and index comparison stays exactly as it is.

A few points need care while renaming. The "k" handler must keep its check of index >= 1, so that "k?" never clears a bottoms choice made by "t". It must also keep following the "t" pair in the filter string, because Skirt is written as "t?" followed by "kY". The builder must still index skirtCodes with comboBoxBottoms.SelectedIndex, not a box of its own. Skirt is a Bottoms item, and pointing it at any other box would be an easy slip. Gender's "f" key must keep mapping to genderCodes even though the letter looks unrelated. The shadowed local declarations in the builder are independent of those in SetFaceFilter, so renaming one set does not affect the other. I still need to search the rest of the project for any other copy of these tables or for reflection on the field names. That is unlikely for locals, but worth a quick check.

Nothing outside these two methods should need to change. The public signature of SetFaceFilter and the stored m_faceFilter format stay the same.

Tests should show that behaviour does not change. Set each combo box to each of its indices and check that the built string matches a recorded expectation. Then feed that string to SetFaceFilter and check that the same indices come back. Pin the Skirt case explicitly: it should produce "t?kY" and restore Bottoms index 3. Also check that "k?" after "tS" leaves Shorts selected, that an unknown value letter leaves a box untouched, and that all-zero selections still produce an empty filter rather than "f?a?…k?".